Sale orders of doc type "05" in status "O" or "N" still get their detail lines merged, though they are meant to be left alone. Separately, whenever detail lines are split and rebuilt, each rebuilt line loses its item type, warranty slip number, voucher number, registration form ID, discount reason and barcode: they come back blank or zero. The result is wrong line grouping for those orders and missing data on split lines, which then flows into saving and printing. Type "05" orders in those statuses must skip merging, and split lines must keep every value the original line had.

The merge loop is meant to skip type "05" orders that are open or new, but the test requires g_DocStatus to equal "O" and "N" at the same time. That can never be true, so the skip never fires and those orders fall through to the normal merge logic. The intent is plainly "05" combined with either status. I'll wrap the two status checks in parentheses joined by OR. Regrouping is needed, not just swapping the operator, so that the "05" test still applies to both statuses.

The second problem is in the split path. The code copies each DTO_SaleOrderDetail into g_ListSODetail_temp, and later builds fresh objects from the temp entries. Both constructor calls pass fixed placeholders for the arguments after Remark: empty strings, a 0, more empty strings. Every field up to Remark is copied from the source line in the rebuild, and all but the invoice fields in the first copy, so the copy looks complete but silently drops these values. Probably nobody noticed because the placeholders date from when those fields were new. The constructor positions after the two leading empty strings take ItemType, SoPhieu_BH, U_VoucherNum, IDFormDK, DiscountReason and Barcode, with the 0 slot matching IDFormDK. I'll pass the real properties in both places: from t in the first copy, from g_ListSODetail_temp[i] in the rebuild. I'll leave the two leading empty strings and the trailing 1, 1, 1 and empty strings unchanged, since I'm not sure what they mean and they aren't part of this bug.

I could add a copy constructor or a clone method so the field list exists only once. That would touch the DTO class, though, and the fix only needs to stay in this file. Passing the fields explicitly keeps the change small and consistent with how the neighbouring arguments are already written. I need to check that the order of the six properties matches the constructor's parameter order and types exactly, especially IDFormDK in the numeric slot. A misplaced string would compile for the string parameters and quietly swap data.

Tests should cover three things. First, a type "05" order with status "O", and another with status "N", keeps its lines unmerged. Second, a "05" order in another status, and other doc types, behave as before. Third, after a split, each resulting line carries the same ItemType, SoPhieu_BH, U_VoucherNum, IDFormDK, DiscountReason and Barcode as the line it came from, including a line where those fields are empty or zero.